The test helper's name lookup also returns inactive objects. In the upcoming level tests that can hand back a hidden or template object instead of the live one. The lookup should return only active objects. The menu tests still need to assert when the main menu or season screen is hidden, so they must keep working after that change.

Play.Find walks every root with GetComponentsInChildren<Transform>(true), so inactive objects count too. It returns the first GameObject with a matching name. The level tests I'm adding look up things like "Box", "Bulb" and "LeftArm". An inactive object with the same name could come first and be returned instead of the one in play. So Find should search only active objects, by dropping the includeInactive argument. Probably that is the least surprising behaviour for tests that act on what is on screen.

This breaks MenuTests. It calls Find("MainMenu").activeSelf and Find("Seasons").activeSelf to assert the panels are hidden. Once a panel is inactive, Find returns null, so the assert would throw instead of failing cleanly. Rather than keep a second, inactive-aware lookup, I'll reach the panels through their singletons, MainMenu.Get() and Seasons.Get(), as the tests already do with Levels.Get(). I still need to confirm those accessors return the instance while it is inactive. The tests should still pin down that clicking Play swaps MainMenu for Seasons, that Back swaps them back, and that leaving the level list re-shows Seasons.